The official quantity kardex data layer does not work as it should. Its query is built with calls that the project probably cannot compile. When no organisation is chosen, it passes an empty value into the SQL text. The business layer also needs the stock on hand of one goods in one store up to a date, and no data-layer code gives it. Store reports need all of this to run.

Today KartexAnbarOfficialQuantityDal builds its query by formatting filter values into SQL text. It joins LstKala with the char overload of string.Join. That overload is probably missing on the framework this project targets, so I switch to the string separator ",". For Org_ID it passes an empty string when no organisation is set. That likely leaves the organisation parameter with no value in the generated text, so the procedure call is probably malformed. I pass "0" instead, as the sibling rialy data layer now does for its org value. I still need to check that the procedure reads 0 as "no organisation filter".

The stock-on-hand figure belongs in its own file, so I make the class partial and do not grow this one. It builds a filter for one store, one goods and a date, then sums entries minus issues over GetKardexAnbar. A test should post a receipt and a draft. It should then check the kardex rows and the resulting quantity, including the case where no organisation is set.